When an analysis run finishes with report ID 40, the pile check view refreshes, but it keeps showing values from the list that was already loaded rather than the new results. Also, when the selected pile no longer exists (for example, the list is empty after a reload), the result fields keep their old text. Stale numbers then look like valid check results. The view should show the fresh results after a run, and it should show "-" in every field when there is no valid selection.

In the end-of-run handler, the code calls GetEndRunReportID. When the result is non-negative and nRid equals 40, it only calls UpdateData. UpdateData reads the selected combo key as an index into _sapList. Nothing reloads _sapList from the database, so the view only redraws the old list. I'll call Data2Dlg before UpdateData so the list and the combo are probably rebuilt from the new run. I should still check that Data2Dlg really does reload _sapList and refill cmbPile.

A reload can shrink the list. After that, the combo key may be out of range: nIdx < 0 or nIdx > _sapList.Count - 1. Right now that guard returns and leaves every edit box with whatever it showed before, which is the stale-data problem again. So in that branch I'll set all the result edits (grout, material, bearing, punching and its T variants, buckling, settlement, Chang and Chang E, each with its required and ratio fields) to "-". That matches the sNone placeholder used further down. I'll also update the comments on both spots. A test should cover three cases: a finished run with report 40 shows the new values, an empty list after reload blanks every field to "-", and a run with any other report ID does not refresh.